Opening the manage screen for a product or service category does not deliver the selected category and country in the form the destination expects. The category should arrive as serialized text under the key the manage screen reads, so it can rebuild the item and show the correct country context.

Right now GetNavigationParametersForManage hands the live CategoryItem object over under NavigationConstants.CategoryItem, and _countryIso under NavigationConstants.Country. The manage side probably reads string parameters under different keys, so the object and country never arrive where it looks for them. Passing a live object also ties both screens to one instance and breaks if parameters are ever carried as text. I will serialize the item with JsonConvert.SerializeObject (adding the Newtonsoft.Json using) and put it under NavigationConstant.CategoryItemInfo. The country ISO will go under AppStrings.ProductTypeIdParameterName, since that is probably the key the receiver reads. The name does not match a country code, so I need to confirm that key against the receiving code.

Since the method is virtual, overrides that call or replace it need a look. The manage view model has to deserialize the JSON back into a CategoryItem and handle a missing or null value. A test should check that the manage parameters hold the item's JSON and the country ISO under those keys, and that the JSON round-trips to an equal item.